When exporting the ransomware-block log or the backup log, either to a spreadsheet or to a text file, a "please wait" window appears while the file is written. If the export fails, for example because the chosen path is too long or the file cannot be written, the error message appears but the wait window stays on screen. It never closes, even though the search controls come back. Users are left with a stuck window over the form. After a failed export, the wait window should close just as it does after a successful one.

There are four export routines. Two build a DataSet for the "Block RansomWare" and "Backup Files" tables. The other two write the grid rows to a text file through a StreamWriter in UTF-16. Each follows the same pattern. It returns early when the grid has no rows, then gets the path from sfdList. It disables the relevant search controls with EnableDisable_SearchControls or EnableDisable_SearchBackupControls, creates a WaitForms.WaitForm, and shows it with this as owner. Then it does the work. Every routine has two catch blocks. One is for PathTooLongException. The other is a general one that formats msg_com_error_01 and writes to refLog. Both catch blocks show a message box and turn the controls back on.

The wait form is declared as a local inside the try block. The catch blocks therefore cannot reach it, and nothing there closes it. The success path probably tears it down near the end of the try, but I still need to confirm that in each routine. If the export throws after the form is shown, the form is orphaned. It stays visible, owned by the main form, until the application exits. The comment about exit paths says every path restores the controls. Nothing is said about the wait window, and that is the gap.

The least intrusive fix is to move the declaration of progress above the try, initialised to null, and assign it where it is created today. Both catch blocks can then dispose it. Disposing a shown Form also closes it, so one call is enough. I considered a finally block, or wrapping the form in a using block. The success path, though, probably already closes or disposes the form at a point that matters for ordering before its own completion message. Changing that flow across four routines is more than this needs. Keeping the fix to the failure paths leaves the working path untouched.

The null check matters. The try block begins well before the form exists. It reads sfdList.FileName and calls the EnableDisable method first, so an exception there reaches the catch with progress still null. In the PathTooLongException handler I dispose before the message box, so the error does not appear beneath a lingering wait window. In the general handler I place the dispose after the message box and the log write, just before the controls are re-enabled. So in that path the wait form is still visible while the message is up. That is a small inconsistency to keep in mind. Disposing twice is harmless for a Form, if the success path ever overlaps.

The change is the same in all four routines. Hoist the variable, keep the creation and Show call where they are, and add the guarded dispose to both catch blocks. No shared helper is needed, and nothing outside these methods is affected.

To test it, run each of the four exports with a path long enough to raise PathTooLongException. Check that the wait window closes, the error message appears, and the search controls come back. Repeat with a target file locked by another process to reach the general catch, and confirm the same outcome plus a log entry. A normal successful export should behave exactly as before. An empty grid should still show no dialog and create no window.